The stylesheet picker does not work. Its list of the server's stylesheets stays empty, and after the user presses OK the caller cannot reliably read whether OK was pressed. Because of this, choosing a default stylesheet from Settings is broken. In the enlarged Settings window, the one opened when "ShowFullOptions" is set, the extra tabs should be reachable, and they should stay out of the way at normal size. The picker should list the server's stylesheets or accept a typed URL. The Settings dialog also needs tests that cover how it shows, saves, cancels and clamps values.

In WADdlgPickStylesheet, the "Stylesheets" branch and the branch before it both loop over gLogic.Stylesheets, but the loop bodies are empty. Even when the loop runs, lstStylesheets never gets an item. gLogic is declared as an IPublisherLogic with no initial value. Unless some other code sets it before Run, the loop dereferences Nothing. I still need to search for any assignment, but the form itself gives it none. At the end of Run, Me.Close() is called under a comment saying no user actions should be allowed after close. The DefInstance comment relies on that: every later access gets a new form.

That close is the second problem. A caller that runs the picker and then asks DefInstance.OK may be reading a different, freshly built instance whose OK was never set. I will give gLogic the MIME server implementation, WADStyleSheetServices.WADMimeServer, when the field is declared, and add each oSS.Name to the list in both stylesheet branches. I will also stop closing the form inside Run. The other choice is to keep the close and pass OK back some other way. That would change Run's contract for every caller, while leaving the instance alive only changes its lifetime. Because the instance now lives on, a second Run would add the names again, so the list is cleared before filling. The DefInstance comment that promises a fresh form each time has to be trimmed so it no longer claims that.

In WADdlgSettings, the comment puts the tab control at y=335, below the 290-pixel client area, and the "ShowFullOptions" branch only raises Height to 910. I will make tbcTab visible in that branch. At normal size the tab control then stays hidden rather than sitting unreachable off the bottom. This probably relies on the control starting hidden in the designer, which I need to confirm.

For tests, I want a helper that opens Settings the way Tools > Settings does: call UpdateFromSettings on DefInstance, then show it through WADDialogStarter.ShowDialog. The first test sets ErrorUpdateWaitTime to 7 and records what the dialog shows over three openings, typing "500" with OK, "9" with Cancel and "0" with OK. It expects 200 after the first OK, 200 still after the cancel, and 1 after the last OK. The trace combo should show BExTrace.TrcApp.Level each time. After I overwrite the value with 50 and call InitSettings again, it should read 1, which shows OK persisted it for the next start. A second form, open alongside, must still be enabled afterwards, so the modal dialog does not leave the owner disabled.

The picker test writes corp.css and blue.css under the server's MIME/StyleSheets folder, taken from BEX_SERVER_DIR. It expects the list sorted as blue.css then corp.css, expects Run to return the picked name, and expects DefInstance.OK to be true after Run. That last check would fail while Run still closes the form. A second run with the URL checkbox and "http://host/my.css" should return that URL, and should list exactly two entries, which proves the clear works.

The full-options test turns the registry flag on and turns it off again in a Finally block so other tests are not affected. It writes the timestamp file and a dummy browser.exe. Then, inside the dialog, it presses the metadata download button, expecting exactly one message and the stamp file to be gone. It checks that tbcTab is visible. It fills the file-open dialog behind cmdBrowserPath and picks blue.css through cmdStylesheet, checking that the settings dialog is enabled again afterwards. Finally it confirms that BrowserPath and DefStyleSheet hold those choices after OK.